Race mode has no test that checks the chase camera or the level's environment settings during a run. A camera that lags, jumps ahead, or ends up facing away, or wrong lighting or music, could ship unnoticed. I want a test that pins down how these behave during a normal race.

The race-mode tests already check boost and crash behaviour through helpers like Race and Play. None of them looks at GameManager.gameCamera, the lighting, or the music once the car is moving. I'll add one test that starts a race, records the car's position, plays "wait 4", and then checks several things. First, the car has covered more than 30 units, so the camera really has something to follow. Second, the camera is between 2 and 15 units from the car. Third, the car is in front of the camera, which I check by requiring a positive z in camera space via InverseTransformPoint. Distance alone would pass even if the camera were facing the wrong way.

In the same test I'll check the environment. RenderSettings ambient channels should sum to 3 (full white). The "Directional Light" intensity should be 0.5. AudioManager.PlayedMusicName should return "DrAlrator_Musica_Normal_Draft1". These expected values probably come from the level's environment setup, which I still need to look at. If AudioManager has no PlayedMusicName, I'll need to add it. Float comparisons use a set precision so they aren't brittle.